The route logic lookup on spotoptionitemgroup is spelled GetRoutLogicData, with the "e" missing from "Route". This is inconsistent with neighbouring names like GetRouteItemData and GetRouteUnit, and it makes the method easy to mistype and hard to find. It should be spelled correctly everywhere it is used.

Today the DAL spotoptionitemgroup exposes GetRoutLogicData(string RouteID). It builds a query over routelogicitems that returns AppLogicID, LogicID and LogicName. The BLL wrapper of the same name just forwards to it. Callers are the data-communication code that prepares route data for a device, and several MeterType == 3 branches in the DAL that load dtLogicData next to GetItemDataByRoute and GetRouteUnit. The only problem is the misspelling. Behaviour and the SQL stay as they are.

I'm renaming the method outright rather than adding a correctly spelled alias. An alias would leave two names for one query and the typo would live on. So the DAL method, the BLL method and its forwarding call, and every call site all have to move together. That covers this file's dtRouteLogic, the other DataCom file's dtLogic, and the four MeterType == 3 branches. The compiler will flag anything I miss. I should still search the solution, including any reflection or string-based lookups, for leftover references. No new test is needed beyond confirming that the build succeeds and route logic still downloads.